The pets scenes that the test harness builds (the pet store, the item collection and the buff-panda list) are incomplete. None of them has a main camera, yet their scrolling lists read the pointer through one. Each store item lacks the hidden-level-up lock. The buff-panda scene has no coin or cash bars, and its panda box has no level gauge. The buy-cash confirm modal has no payment buttons. Scripts that expect these objects can fail or do nothing. Each scene should contain the parts its components reference, so that the scenes run the way they do in the game.

Right now PetStore, ItemCollection and the buff-panda builder create their root prefabs and wire components to one another, but none of them puts a camera in the scene. The scrolling lists read the pointer through the scene's camera. In a scene with no camera tagged MainCamera, that lookup probably returns nothing, and the scroll either breaks or throws. I want one small helper that adds a camera named "Main Camera", tags it MainCamera and places it at z = -10 so it looks at the UI plane. PetStore and ItemCollection should call it first, and the buff-panda builder right after its PandaExpireTimeChecker check. PvP already has its own PvPCamera, so I'm copying that pattern instead of sharing one, because each scene group keeps its own helpers.

Each store item has a lockedSign but no hiddenLock. The item component probably toggles that object for pets whose level-up is hidden, so a null hiddenLock would be a problem. I'll make a "HiddenLock" part holding a PandaUIButtonHiddenLevelUp, set its petID from PetsIDs[i] in the same loop that sets lockedSign.petIndex, and store its GameObject in item.hiddenLock.

In the buff-panda scene I'll add CoinBar and CashBar parts under the root. Nothing stores a reference to them; they just need to exist, probably so the currency displays look for them or refresh them on their own. The panda box needs levelGage. I'll nest it as LevelGage under a LevelGageBG part, matching how the gauge sits inside its background, and assign its GameObject.

PetsBuyCashModal returns a bare BuyCashConfirmModal today. The credit, gift and phone buttons each need modalWindow set to the modal so they can close or act on it. I'll add the three parts and assign the modal to each.

Edge cases: calling PetsCamera in every scene builder is fine because each scene is built on its own. If a scene is ever built on top of another, though, there would be two MainCameras, and that's worth keeping in mind. The buff-panda builder already checks with FindObjectOfType before adding PandaExpireTimeChecker. I'm not guarding the camera the same way, since these scenes load on their own. PetsPart is used here with Transform as the type, and I should check that it handles that type.

A test should load each of the three scenes and assert:
- Camera.main is not null.
- Every store item has a non-null hiddenLock whose PandaUIButtonHiddenLevelUp.petID matches PetsIDs at that index.
- The buff-panda box's levelGage is set.
- SetCoin and SetCash exist in that scene.
- The buy-cash modal's three buttons all point their modalWindow at the modal.